Historical DOM level blocks pick their colour through an oddly named holder class for the historical key, not the market depth base that owns the DOM colour keys. A comment also names a "Static" colour mode that does not exist. Both should match the real code so history renders with the right colours.

Right now the render method of HistoricalDomLevelBlock looks up its ColorRenderArgs with GClass1.HISTORICAL_DOM and passes the same key into ColorFunctionDx. It fills the rectangle and disposes the brush only when Indicator.ColorMode is not ColorMode.Solid. The code checks Solid, but the comment above it says "Static", so it points readers at a mode that is not there. GClass1 is an unclear name for where the historical key lives. The realtime path uses REALTIME_DOM unqualified from inside the market depth class, so the keys probably belong on MarketDepthBaseMVC. I'll qualify HISTORICAL_DOM there, in both the indexer and the function argument, so the two match. I'll also fix the comment to say Solid. The disposal condition stays as it is.

This matters more now because CreateAddBlock is about to return HistoricalDomLevelBlock instead of MarketDepthBlock, so this render path will really run. The realtime brush check is moving to ColorMode.Solid at the same time, and the two paths should agree. A test should render a historical block in Solid mode and check the brush is reused and not disposed. It should then render in another mode and check the brush is disposed, and check the colour comes from the historical entry.